Some local variable names in the view-model code are unclear or off-convention. Examples are the abbreviation `dupFrame` for a frame ID in the frame-duplication loop and snake_case names elsewhere. They should be renamed to descriptive camelCase so the code reads consistently and IDs are obvious as IDs. Behaviour must stay exactly the same.

In the duplication loop, each selected frame is copied with `_dataLayer.CopyFrame`. The copy is moved to `firstInsertIndex + i` with `MoveFrame`, and a `FrameViewModel` for it is inserted into `_frames` at that position. The result of `CopyFrame` is held in `dupFrame`. That name suggests a frame object, but the value is an int ID passed to APIs that take frame IDs. I'll rename it to `duplicateFrameId` so its role matches `frms[i].FrameId` next to it.

This is purely a local rename. The call order, arguments and insert index stay as they are, and so does the later `_timelineSelection.SetSelectionTo(firstInsertIndex)`. No caller or test can observe it. The same cleanup probably belongs in the other view models, where there are names like `project_audio`, `newClip` and `sc`, so I'll apply matching renames there. Existing tests for frame duplication should pass unchanged. A test that checks the order and IDs of duplicated frames would confirm nothing moved.